A ship built from a bottle has a shipProps.parts list that still refers to the original ship's parts, not to its own instantiated copies. Damage, centre-of-mass and part-alive logic on the new airship therefore act on the wrong objects. The new ship's parts list should hold its own parts, each parented to the new ship.

In buildAirship I loop over the source ship's parts and instantiate a copy of each. I place the copy with the source part's local position and rotation and copy its props over. After the loop, though, I assign `parts` itself, the source array, to the new airship's shipProps.parts. So anything that walks that list on the new ship touches the old ship's components. That includes damage from ramming or turrets and the alive checks in commands.

The fix is to gather each clone's shipPart into a local list as it is created and assign that list's array to shipProps.parts. I won't reach for GetComponentsInChildren on the new node afterwards. That could pick up children other than the ones I just cloned, and it wouldn't keep the source order. Keeping the order matters if anything indexes parts in parallel. A test should check that every entry in the new ship's parts is parented to the copy's transform. That count should still match the 17 shipPart children.